In the game scene, shapes that drift toward the edge of the play area keep going off screen, because nothing stops them. They should bounce back off the sides of the view and play the bounce sound, so the field stays contained and the shapes stay in play.

Today the game scene has a Rotate central wall and portals, but nothing marks the edges of the view, so a shape's body just keeps its velocity and leaves the camera. The bouncing behaviour looks like it already works against solid colliders with no body, so the simplest fix is to add bounds to the scene rather than clamp positions in Enemy_Behavior. I'll build them from circles of radius 1000 centred at ±1030 on x and ±1020 on y. Their inner edges are near-flat across the view, at x = ±30 and y = ±20. I'll reuse them in the menu scene as well, and I'm pulling the portal setup into a helper so the scores scene can get a Menu portal.

The test should place a Square at (26, 0) and let it settle. Then it forces a rightward velocity of 5 and runs for one second. It should assert three things: the x velocity ends up below -4.9, so speed is kept and only the direction flips; x stays under 29.4; and the AudioSource clip is "bounce". That x bound is probably the wall edge minus the shape's radius, which I still need to check. The central wall getting a collider could change other shape tests, so they need a look.